When a hero is levelled up through an advance row that costs crystals and also has a gold cost, only the crystals are taken from the player. The gold cost is silently skipped. Advancing should charge both the crystals and the gold the row asks for, so that upgrades cost what the config says.

In PanelOfUpdate, when the hero's level is below levelLimit and the row has costCrystal above zero, the level-up goes through LevelUp0, which raises stageI as well as level. In the branch where the player has enough crystals, the code calls UseItem for AoTeShuiJing only, then LevelUp0. costCoin is never charged, and the comment says outright that only crystals are spent. The coin check lives in the else-if for rows without crystals, so a crystal row with a coin price goes through free of gold. The fix is to add a UseItem for JinBi with heroData.costCoin beside the crystal charge and to update the comment.

The branch where crystals run short probably leads to a top-up or buy path that also ends in LevelUp0. That path should be checked so it doesn't skip gold or charge it twice. Whether coins are checked before being spent here is a separate question I'd like to look at. PanelSelectAoteman has the same crystal branch and needs the same line. A test should set costCoin on an advance row, tap level-up, and assert that gold dropped by that amount along with the crystals, the level and stageI.